A job queued with QueueJob while another job is running is accepted but never executed. The helper finishes the running job's tasks, sends ExecJobFinished and exits, and the queued tasks are silently lost. Queued tasks should run after the current job's tasks and before ExecJobFinished is sent, each reporting its own finished indication, so that callers can rely on queuing actually producing a backup.

Right now the QueueJob handler deserializes the TaskRequest and appends it to _postExecTaskRequestsList, but the background worker only passes _taskRequestsList to RunAsync. RunAsync loops over that single list, sets ExitReason to "BackupFinished", and the job finished message goes out. Nothing reads the post-exec list, so queued work is dropped. I'll pass _postExecTaskRequestsList into RunAsync and, after the main loop, drain it by index. Because QueueJob adds entries on the UI thread while the worker reads them, I'll take a lock on the list for each count check and element read, and wrap the Add in the same lock. I'll use an index loop rather than foreach so that a task queued while earlier queued tasks run is still picked up, and foreach would throw on modification. Duplicates stay as they are: queuing the same task twice runs it twice.

The test starts j1 on a 64 MiB file so that the job is still busy when QueueJob arrives. It then queues j2, which points at a separate tree containing a nested file, and waits for ExecJobFinished and exit. It should pin the ordering: the TaskFinishedIndication for j1, then for j2, then ExecJobFinished. It should also check that j2 reports Success and that qdst holds both files with their contents.